DecodeSelector always returns 0, so a caller who wants to know how many entries a selector holds has to count the built ID string again. It should return the number of entries it decoded, and its documentation should say so.

Today DecodeSelector fills strListID and strListName through ByRef parameters and then returns a hard-coded 0. Its doc comment even warns callers to read only the outputs. The function already keeps a variable named counter while it builds the two StringBuilders. That count is the number I need, so returning counter is the smallest fix. I prefer this to adding another ByRef parameter or making callers split strListID on commas. The signature already promises an Integer, and the split would go wrong on an empty string.

For unrecognised input types the outputs stay empty. I expect counter to stay at its starting value, probably 0, but I still need to check where it is initialised and incremented on every branch, including the InputDataAreStrings path. Callers that ignore the return value are unaffected. Any caller that compares the result to 0 needs a look. Tests should check that the return value matches the number of entries, for each supported input type, and that an unrecognised input still gives empty outputs.